The test host's action helpers fall short in two places. Calling a component's method by name reaches only public methods. Inspector-button methods, which the editor can call even when they are non-public, cannot be invoked at all. A drag counts as landing in the world only when the target lacks a RectTransform. A target that has one but sits under no canvas never gets the Lean Touch finger. Both cases should behave as they do in the editor.

Right now Call walks the object's components and picks the first public instance method with the right name whose required-parameter count fits the arguments. That matches how a control's persistent listener calls a handler. It misses methods marked with a [Button] attribute, which the inspector shows as buttons and the editor calls whether or not they are public. I want to search non-public instance methods too, but only keep a non-public one if it carries an attribute whose type is named "ButtonAttribute". I match on the name rather than a type reference because the attribute's assembly probably is not referenced here. Without that filter, private helpers with common names could shadow or replace the intended handler. Public methods still pass unconditionally, so existing listener calls resolve as before.

In the drag helper, the check for "into the world" is whether b's transform is a RectTransform. Lean Touch only sees the simulated finger when that check fails. A world-space object can still have a RectTransform without living under any canvas. The real question is whether the UI would raycast it, and that is better answered by GetComponentInParent<Canvas>() being null. That decides when LeanTouch.SimulateDrag runs.

A test should invoke a private [Button] method by name and check it runs. It should also check that a private method without the attribute is not reached. For drags, it should cover a RectTransform target outside any canvas, which now should trigger the world drag, and a target under a canvas, which should not.